The Columns data access code builds SQL that SQLite rejects. The update, delete and select statements each end in a bare "where" with nothing after it, so saving, clearing or reading column records fails. These statements should be valid SQLite and target the intended rows, so that column data can be exported and read back.

Right now the update statement for Columns lists every SET assignment and then appends " where " with no condition. The delete and select statements also end with " where ", and their parameter arrays are empty. Every one of these is a syntax error in SQLite, so none of them can run. The same generated pattern appears in the other DAL classes (BuildingBCs, Lanes, Roofs, BuildingInformations), so I am fixing them all the same way.

For the update, I target the record by key with "where Id=@Id". Id is already in the column list, and I still need to check that the parameter array supplies an @Id value. For delete and select there are no parameters and no filter, so I drop the clause. Delete then clears the whole Columns table. Select returns every row, and the caller probably maps only the first. I am not adding "limit 1" here, although some sibling reads use it. A test should confirm that each statement runs against SQLite, that update changes only the matching Id, and that the read returns a populated model.